Assigning null to the date properties of the charges table class (FeesStartDate, FeesEndDate, ChargeCutDate, CreDate) throws a NullReferenceException. This makes it impossible to clear a date or leave it unset when building a record or a query. Assigning null should be accepted and stored like any other string value, with no crash.

Each of these four properties is typed string, and its setter calls value.ToString() before handing the result to SetValue. For a string, ToString() returns the same instance, so the call does nothing useful in the normal case. When value is null it dereferences null and throws. The getters already treat null or empty stored values as null, which suggests null is a legitimate state for these fields. So the setter is the only thing blocking a round trip of null.

The simplest fix is to pass value straight to SetValue. I'm not adding a null check that converts to "" or skips the call. Passing the value through keeps the setter symmetric with the getter and lets SetValue decide how to store null. I still need to confirm SetValue accepts a null string without throwing, and how it persists it. Other setters in the class, and probably sibling table classes, may use the same pattern and are worth checking. A test should assign null to each of the four properties, expect no exception, and expect the getter to return null. It should also check that a normal date string still round-trips unchanged.